The protocol enum in NFeManager.Integracao.Models.Enums does not compile, because its SSL 3.0, TLS 1.0 and combined SSL 3.0/TLS 1.0 members take their values straight from SecurityProtocolType. The project needs to build again, and each member must keep the same numeric value as the framework protocol it mirrors.

The enum sets SSL3, TLS and SSL3OrTLS directly from SecurityProtocolType members. C# does not implicitly convert between two enum types in a member initializer, so the compiler rejects these lines and the whole assembly fails to build. I want to keep the values tied to the framework constants rather than hardcoding the numbers, because that keeps the mapping obvious and avoids copying magic values. So I cast each initializer to int, which I take to be the enum's underlying type since no base type appears in these lines. If the declaration names a different base type, the cast has to match it.

For SSL3OrTLS I put the cast around the whole OR expression, so the two flags are combined as SecurityProtocolType first and only then converted. The TLS 1.1 member and any that follow probably need the same treatment unless they are already cast, so I still need to check them. A test should assert that each member, converted to SecurityProtocolType, equals the framework value it mirrors, including the combined flag.